The quick-menu subtitle, the quick-page description and the "added to favorites" toast all talk about the quick-menu hotkey. They do not show which key is actually bound, so a player who has rebound it gets stale or vague text. These strings should show the current key.

In the quick window header, MenuKitRuntime draws the subtitle with MenuKitLoc.T("menu.quick.subtitle") and passes no arguments. The text therefore cannot mention the configured key. The quick page header ("menu.quick.desc") and the favorite-added toast ("menu.mods.favAdded") have the same problem. I want each of these strings to say which key opens the quick menu, and that key comes from the runtime's QuickKey. So I'll pass QuickKey as a format argument to T at each call site, and the localized strings can then carry a placeholder. Pulling the value from QuickKey at draw time is probably better than baking the key into the translation tables, because it picks up a rebind on the next draw.

The locale entries need updating in every language to include the placeholder. I also need to check that T accepts format args. A translation that has the placeholder but gets no argument, or the reverse, should not throw. The favRemoved toast does not need the key, so it stays as it is. A test should check that after a rebind the subtitle, the description and the toast all render the new key name.